The edit and insert dialogs opened from the two switch blocks on this form (keyed by table codes such as a03t17, a03t20, a03t19, a04t01, a04t02, a04t03, a04t10, a04t13, a04t40 and a04t41) are shown modally and then just abandoned. Each one keeps its window handle, controls and other resources until the garbage collector happens to finalize it. With repeated editing over a long session this piles up native resources. Every dialog should be released as soon as the caller has read its result. The user-visible behaviour, including how a successful save is detected, must not change.

Both switch statements work the same way in every case. They build the matching frm_..._k form, often passing values like Tabla.Int_id, Tabla.L_id and akt, and set StartPosition to CenterParent. They call ShowDialog(this) and then set sikerult by comparing the form's DialogResult with DialogResult.OK. After the switch, the if (sikerult) branch does the follow-up work. Once the case breaks, nothing touches the form again.

The trouble is that a form shown with ShowDialog is not disposed when it closes. WinForms only hides it so the caller can still read its properties. That is why reading DialogResult afterwards works, but it also means the handle and any child controls or components stay alive until finalization. Forms shown with Show are disposed on close; modal ones are not. So each edit or insert leaks a form until the GC gets to it, and these forms are probably heavy, being data-entry dialogs.

The fix is to call Dispose on each form right after sikerult is assigned and before break. The order is important: DialogResult has to be read first, and sikerult is a plain bool, so nothing later in the method depends on the form object. Another option is a using block around each instantiation, which would also cover the case where ShowDialog throws. I'm choosing the explicit Dispose call because it matches the nearby sibling handlers I'm updating elsewhere in the project, which add frm.Dispose(), ell.Dispose(), vizsg.Dispose() and so on after their dialogs. Turning twenty cases into using blocks would also change indentation and scoping across the whole switch for little extra benefit. The gap I'm accepting is that an exception thrown from the dialog skips disposal, just as it does today.

The edge cases are small. If a case's form sets values that code after the switch needs, disposing would be a problem. Here, though, every case only pulls out DialogResult before break, so that is fine. Having read DialogResult, I'm not aware of these forms needing anything further from the caller, but I should still check that none of the frm_..._k classes does extra work in Dispose or closes a shared connection it didn't open. If one disposes something passed in by the caller, such as a shared data object, early disposal would break the refresh in if (sikerult). That needs a look in each form's Dispose override. Cases not in the switch leave sikerult unchanged, which still works.

Besides the two switches in this file, the same pattern shows up in the other handlers that open modal inspection dialogs. They get the same one-line Dispose after their result checks so the whole project treats modal forms consistently. I'll go through every ShowDialog call, since adding this to only some of them would leave the leak in place.

A test should confirm that after each case runs, the form instance reports IsDisposed as true. It should also confirm that sikerult still matches the result the dialog returned: OK leads into the follow-up branch, and Cancel or closing the window does not. A longer check is to open and close an editor many times and watch that the process's user and GDI handle counts stay flat instead of climbing.